The database library is hard to read because many local variables and parameters have names that are misspelled or that say the wrong thing. In the PDA copy code, the variable named strDescription holds a PDA directory path, and the one named strPCFile holds the PDA-side file. Elsewhere there are names like f, o, params1, filenName, siteneedexame and bDelagateStartAndEnd, and a bool named strAllowLoggedData. I want these names to match what they hold and to be spelled correctly, with the same naming conventions in the related files, so that maintainers stop misreading the copy and append logic. Behaviour must stay exactly the same.

The copy-from-PDA routine builds a path from m_PDADataBaseDir and the object's file name, then passes it on as the PDA path argument of CopyAndEditPDADataFile. The variable holding it is called strDescription. The IOException handler reuses that same value when it appends logging functions through a temp folder, and that folder is called f. Inside CopyAndEditPDADataFile, a_strTocopy is built from a_strPCPath and strPCFile is built from a_strPDAPath. So the variable called "PC file" is actually the PDA one. Anyone checking the argument order of m_objRapi.CopyFileFromDevice would be misled. No logic is wrong here. The names are, and in a function that moves files between two machines, that costs real review time.

I will rename only. strDescription becomes strPDAPath, f becomes strTempFolder, and in CopyAndEditPDADataFile the pair becomes strPCFile (from a_strPCPath) and strPDAFile (from a_strPDAPath). Each CopyFileFromDevice call keeps the same values in the same positions. I am not touching the argument order. Whether the first parameter of CopyFileFromDevice really means the local side still needs a look against its declaration, but that is a separate question and outside a pure rename.

The rest follows the same convention of a Hungarian-style prefix that matches the type. The PWObject o that holds a site becomes objSite. The PlugCmd o becomes objPlugCmd. The bool strAllowLoggedData in RenamePWObject becomes blnAllowLoggedData. siteneedexame becomes blnSiteNotFound, which matches its meaning, since the loop stops once a Site element is read. I am also fixing plain typos: filenName, bDelagateStartAndEnd and objAssosiatedSite. The related files get the same treatment. strSplitItem is an int, so it becomes iSplitItem. A local named Type becomes eType, so it no longer shadows System.Type visually. dynamisGroups, the a_strDecription parameter and its doc comment, frmConfig (which is a ConfigFile, not a form), and strTimePart (which holds day/month/year) are all renamed too.

There are two places where a rename is not purely local. First, params1 becomes arrParams in the recurse-logged-data code, and a little further down there is already an ArrayList arrParams declared in a nested block. That later block uses m_objHost rather than a_objHost, so it is probably a different method. If it is inside the same method, though, C# rejects the nested declaration with CS0136, so I have to confirm the scopes before relying on that name. Second, GetConfigData and RecurseObjects are public, and renaming their parameters breaks any caller that uses named arguments. I should search the solution for "filenName:" and "bDelagateStartAndEnd:" before changing them.

I am deliberately not restructuring anything beyond the names. The strPDAPath value is shared between the try block and the IOException handler, and the handler can run before that value is assigned. That ordering stays exactly as it is. Changing it would be a behaviour change and belongs in its own piece of work.

For verification, the main check is that the solution builds cleanly, including every project that calls the renamed public methods. The behaviour to confirm is unchanged: copying a site from the PDA still lands each child file at the same PC path, the append-on-IOException path still creates and then deletes the temp folder, renaming logged data still works with the allow flag set, and auto-backup still parses the last-backup date the same way. A test that copies a small PDA object tree and compares the resulting paths against a stored baseline would catch any swapped variable.